Two things in the ghost wave manager break on data we don't fully control. If a saved game holds a current-wave index past the end of the wave list, for example after the wave list gets shorter, loading that save makes CurrentWave throw. The wave override string from Swrve is only read right when every ghost name and level is a single digit. A value like 12 passes the pattern check but comes out as the wrong number. Old saves should load at the last available wave, and multi-digit tuple values should parse correctly.

When the manager loads from JSON and resetWaveProgress is false, it reads currentWaveIndex straight from the saved CURRENT_WAVE number. Unlike the neighbouring fields, it has no fallback and no bounds check. So a save written against a longer waveList leaves the index pointing past the end, and the first CurrentWave access throws. I want to clamp the loaded value into 0 through waveList.Count - 1. That holds a stale save at the final wave, which is the closest meaningful state, and it also catches a negative value. Resetting to zero would throw away the player's progress for no reason. An empty waveList still needs a look, because the upper bound becomes -1 and clamping can't produce a valid index there. The reset path and the isStayPuftLocked read stay as they are.

The Swrve parsing has a different cause. After the count digit is stripped, the tuples are read by fixed character offsets: tupleCount*5+1 for the name and tupleCount*5+3 for the level, one character each. That assumes every tuple is exactly five characters. The regex is built by repeating regexSubPattern and is unanchored, so it accepts more than those offsets can handle. A two-digit level matches the pattern, then shifts every later offset and yields the wrong digit or a parse failure. The regex has already done the real work of splitting the string, so the clean fix is to read the values from m.Groups instead of doing string arithmetic. Widening the offsets would still break whenever tuples differ in length.

That depends on the sub-pattern layout. Each tuple contributes five capture groups, so tuple k's groups start at k*5+1, the name is group k*5+2 and the level is group k*5+4. I'll confirm regexSubPattern really captures in that order and that its digit groups allow more than one digit. If the pattern still limits digits to one, it has to change too, or multi-digit input won't match at all. The comments describing the old offsets and the "past the list end makes CurrentWave throw" note need rewriting to match the new behaviour.

Tests should cover three cases. A saved CURRENT_WAVE larger than the list should load as the last wave without throwing. An override string with a tuple like "[2,12]" should produce name 2 and level 12, including when it isn't the first tuple. An all-single-digit string should parse exactly as it does today.